The main form's code raises compiler warnings for exception variables that are declared in catch blocks but never used. It also has a redundant null assignment before a crop command is created. The build output should be clean of these warnings, and the behaviour should stay exactly as it is.

Two catch blocks in frmMain declare a variable they never read. One wraps Process.Start for the post-install page and only carries a comment about a missing browser. The other catches InvalidOperationException around setting SplitterDistance and exists only as a breakpoint spot. The compiler probably flags each as a declared-but-unused variable. Dropping the variable name and keeping the exception type removes the warning. The same exceptions are still caught, so nothing changes at runtime. I'm not removing the catches, because both guard real failure cases.

In butFlyingCrop_Click, cc is set to null and then reassigned on the next line. I'll fold that into a single declaration with the CropCommand constructor. The ApplyCommand call and its comment stay as they are. This is only cleanup, so a test just needs to confirm that cropping the selection and the splitter restore still behave the same.